The bootstrapper's three start-failure paths each return a bare literal 2. Nothing in the code says what that number means, and it can drift from the exit codes used elsewhere. I want these paths to return the named "all failed" exit code so the intent is explicit and stays consistent.

Right now each of the three catch blocks in the Bootstrapper writes its own log line, calls boot.Host.Report("start-failed", ""), and returns the integer 2. The first catch (its exception type sits above this hunk) logs the message. The IOException catch logs only the HRESULT and type name, and the UnauthorizedAccessException catch logs the type name. The comment above the first return even explains the literal as "exit code 2". Readers have to know out of band that 2 means total failure. I'll replace each literal with a cast of ExitCode.AllFailed, probably an enum defined elsewhere in the project, and reword the comment to name it.

I'm assuming AllFailed equals 2, so the process exit status seen by scripts or installers stays the same. I still need to check that. If its value differs, this becomes a behavioural change and not just a naming one. Logging and the Report call stay the same. A test should drive each of the three exception types through the bootstrapper and assert that the returned code equals (int)ExitCode.AllFailed, and that the value is still 2.